Ambience beds load their data by different rules from sound layers. Right now a bed reads a frequency for Fire, Rapids, Wind and Insects, but a Sine, Triangle, Square or Saw bed gets a frequency of 0. A Dust bed also always uses White noise, whatever its data says. Beds should follow the same per-source rules as layers, and time-of-day levels should be checked against a 0 to 2 range, so that ambience files load the way authors expect.

Today AmbienceBed.Read sets `tonal` for Fire, Rapids, Wind and Insects. Those are not the pitched sources. SoundLayer only reads "frequency" for the four waveforms, so a Sine or Saw bed here loses its pitch to 0 while a Fire bed asks for a frequency it cannot use. The noise-colour check looks at Noise and Pink. Dust reads a density, and in SoundLayer it also reads a noise colour, so a Dust bed should read "noise" as well. I'm changing both conditions to match the layer rules: the waveforms Sine, Triangle, Square and Saw for frequency, and Noise or Dust for colour. I'm using the enum name Saw, since SoundLayer is moving to that name too. I'm also updating the comments so they describe the code.

The "times" object goes through TimeOfDayValues.Read with no explicit range right now. I'm passing 0.0 and 2.0 so the limits match the 0 to 2 range on "level". This probably means TimeOfDayValues.Read now takes bounds, and every other caller needs a look. The same goes for the other loaders being moved onto the `minCount` argument name. The frequency range of 10 to 10,000 and the Dust density range of 0.1 to 20,000 stay the same.

Tests should check these cases:
- A Sine bed keeps its frequency.
- A Fire bed gets 0 even when the data gives a frequency.
- A Dust bed reads both its noise colour and its density.
- A non-noise source such as Sine falls back to White.
- A times value just above 2 fails to load.